When a table's triggers are scripted during an alter or sync, only the bare CREATE TRIGGER statement comes out, so trigger descriptions are lost. Trigger changes should be scripted the same way as the table's other objects, comments included, and the comments should be valid PostgreSQL.

Right now the trigger branch of the alter code builds its own text, `t.Body + ";"` plus a newline. It does not go through `GetTriggerDDL` as the check constraints do through `GetCheckConstraintDDL`. The reason is probably that `GetTriggerDDL` appends the stored body with no semicolon, so callers added one themselves. That inline shortcut never writes `COMMENT ON TRIGGER`. I want the semicolon inside `GetTriggerDDL`. Then the alter path can call it with `scriptComments` set to true and `isView` false, passing `showSchema` as the owner flag, as the check constraint call does. The table-recreate path should also use `GetTriggersDDL` instead of its own loop. The comment statement also has to name the table (`ON table`), because PostgreSQL requires it for triggers.

The DROP branch stays as it is. An empty or null description must still produce no comment. Single quotes in the description must still be doubled. How `AlterByName` decides that a trigger changed still needs a look, to see whether a change to the description alone is noticed. A test should check that an altered trigger with a description produces the body ending in ";" and then `COMMENT ON TRIGGER name ON table IS '...'`. It should also check that a trigger without a description produces only the body.